The TD_8_4_36 NEGO response test asks for the expected Qi phase with no phase type. Its result is then used as the power-transfer phase, so the test can check the wrong phase. It should look up the power transfer phase explicitly, as the other phase-based tests do.

Right now the TD_8_4_36 check calls ObjComm.objhelper.GetExpectedQIphase with only qIvalidationhelper.QIPhaseControl. Whatever phase comes back is stored as qIPhase_PT and treated as power transfer. The comment even says so, contrasting it with the DSR tests. Another test already calls the helper with a phase argument (Phase_Type.PTX_Analog_Ping_Phase). So the explicit form exists, and leaving the type off probably relies on a default or an overload that isn't tied to power transfer. I'll pass Phase_Type.PowerTransfer so the lookup matches what the test assumes. I'm not adding a range argument. Wider changes are also landing in other files (GetQImessage and waitforvalidMsgs signatures, new test enum entries), and I still need to confirm that this overload takes a phase type here.

The null check on qIPhase_PT stays as it is. A test should pin down three things: with a capture that contains a power transfer phase, the test passes; when the capture has other phases but no power transfer phase, the helper returns null; and an earlier non-PT phase is never picked up.